The equipment tooltip's enchant-slot rows misbehave when the tooltip is reused. If an item with no enchant list is shown, three new empty slot rows are created every time, even when rows already exist from an earlier showing, so rows pile up. If an item with fewer enchants than the previous one is shown, the extra rows from before stay visible with stale data. The tooltip should always show exactly the right rows: empty placeholders for items with no enchant list, and no leftover rows from previous items.

In the enchant section of the tooltip, a null attlist always runs a loop from 0 to 3 that instantiates fresh rows from m_EquipMainProObj. Any rows already in m_EquipAttachList are ignored. When attlist is non-null and the pool is non-empty, rows are indexed by attlist position, shown, placed at posY2 + (i + 1) * -29 and filled with SetAttach. Pooled rows past attlist.Count are never touched, as the existing comment says. Tooltips get reused, so both paths leak state: the null path grows the pool by three each time, and the non-null path leaves rows from a longer previous list on screen.

For the null case I reuse the pool before creating anything. I activate each existing row, put it at the same 29-unit step position, and clear it with SetAttach(null). Then the instantiation loop starts at m_EquipAttachList.Count instead of 0, so it only tops the pool up to three. If the pool already holds more than three rows, those extra rows still show as empty slots. That matches "show every pooled slot as empty", and I'll update the comment to say so. For the non-null case, after filling the first attlist.Count rows I deactivate the rest instead of destroying them, so they can be reused later. I keep the null checks on entries and m_Obj, matching the existing code. The constraint that attlist.Count must not exceed the pool size is a separate issue and I leave it alone.

Tests should cover these cases. Showing a null-attlist item twice keeps the pool at three rows, all visible and empty. Showing a three-enchant item and then a one-enchant item leaves exactly one active row. Showing a null item after an enchanted one clears the stale enchant data.